On the alarm detail screen, leaving with the hardware Back button does not stop the screen from getting alarm updates the way Up does. A closed detail screen keeps reacting to later changes, for example by showing a toast when history loading fails. Back should close it exactly as Up does.

The detail activity subscribes UpdateAlarmDetail to MobileClient alarm updates. The Up path probably already unsubscribes it, since the existing test shows no toast after closing that way. Back, though, goes straight to the default activity handling, so the handler stays registered. Later pushes for that alarm then still run UpdateAlarmDetail on a screen that is gone. With "alarmhistory" failing, that shows a toast over the alarm list. I'll override OnBackPressed to call UnSubscribeForAlarmUpdates(UpdateAlarmDetail) and then base.OnBackPressed(). Unsubscribing in OnDestroy might be more general, but it fires late and it isn't what Up does. Matching Up keeps the two exits the same.

The test extends the A3 scenario. It clears Server.Failing and reopens row 3 until the priority indicator appears. It presses back and checks that AlarmListActivity is in front. Then it sets the history failure again, pushes an Acknowledged change for A3, and asserts that no toast appears.